In GlobeController, several local variable names no longer match what the code does, which makes the Santa-collision logic hard to follow. The flag set when Santa hits the globe's side fast enough is named as if it controlled a mantel glow. The vector used to sample the simplex noise field is named as if it were a force. The float puke ratio is named like an integer. Rename these so each name says what the value is. Behaviour must stay exactly the same, because this is a readability cleanup ahead of further work on the puke and hit-counting logic.

In the update path, a local bool starts false. Inside the per-object loop it is set to true when an object's rigidbody velocity magnitude is above 0.1f, and that assignment sits inside nested conditions about the object against the globe. After the loop, if the flag is true, bSantaPuking is false and bDoneZooming is true, the code increments iSantaHits. It then divides iSantaHits by santaPukeLimit and pushes the result into "_PukeAmount" on the head and both arm materials. The comment right above that check reads "Check if Santa is hitting the sides", yet the flag is called bDoMantelGlow. That name describes some glow effect, not what the flag records, so a reader has to trace the loop to find out what it means.

I'll rename it bSantaHitSide, to match the comment and the hit counter it drives. Both of its uses need the new name: the assignment inside the loop and the check after it. In the flow-force section, noiseForce is really a scaled position offset by time that is fed into simplexNoise.noise as a coordinate. The actual force is the vector built from three noise samples and scaled by magnitude. Calling the input noisePos removes the confusion between the sample point and the force. Finally, iPuke is declared float, so its i prefix breaks the Hungarian convention the file uses elsewhere (bSantaPuking, fDragTime, fActualMagnitude, iSantaHits). fPukeAmount follows that convention and echoes the shader property it sets.

I'm keeping this to local renames only. Serialized fields such as santaPukeLimit and the material references stay as they are, because renaming those could break values already set in the inspector. The shader property string "_PukeAmount" and the Debug.Log text also stay unchanged. None of the renamed variables escape their method, so no other file needs touching, though I'll search for any remaining uses of the old names.

Nothing about the logic changes. The 0.1f velocity threshold, the 0.05f noise time factor, the (float) cast in the division and the order of the component swizzles in the noise calls all stay as they are. A test should confirm that with identical inputs, iSantaHits and the "_PukeAmount" values come out the same as before. It should also confirm that the applied noise forces are unchanged, and that hits are not counted while Santa is puking or before zooming is done.